In Arc's IsPointOverLine, the hit-test result is held in a local called flag, which says nothing about what it means. The local should be named so it is clear that it records whether the point lies over the sampled curve, separate from the chord check.

Right now IsPointOverLine steps through interpolatedPixels at a stride of about a tenth of the array. For each sampled segment it checks whether the point is within 4 pixels, and it stops at the first hit. The final return ORs that result with a chord test between Points[0] and Points[1]. The loop stores its result in a variable called flag. Because flag sits right beside the chord test, the reader has to work out which of the two conditions it stands for. I'll rename it isOverCurve so the return line says what it means: over the curve, or over the chord. The comments already describe that split.

This is a rename only. Behaviour stays identical, including the known case where fewer than 10 samples make the step 0 and the loop never advances, which the comment already notes. The redundant ternary on the return also stays as it is. The same tidy-up of vague local names is happening in CyclicLines and the drawing converter. Hit-test results should stay unchanged: a point on the chord, a point near a sampled curve segment, and a point far from both.